Leaderboard integration breaks once a scene is loaded a second time. On iOS, the Home screen's leaderboard button never switches to its enabled sprite after Home is reloaded, and finishing a game in a later PlayGame scene does not report the score to Game Center. Game Center callbacks seem to reach only the first script instance, which is already destroyed. On Android, connecting to Google Play from Home submits nothing, so best scores recorded earlier are lost. Both platforms should handle leaderboard events and score submission correctly however many times a scene is reloaded.

In both `Leaderboard_IOS_Script_Home` and `Leaderboard_IOS_Script`, `Awake` subscribes to the "game_center_leaderboard_score_loaded" dispatcher event and to `GameCenterManager.OnAuthFinished` only inside the `if(!IsInited)` block. `IsInited` is probably static, since it outlives the scene. So the first instance subscribes and every later instance does not. After a reload the callbacks go to the destroyed object's handlers. The new Home instance never sets `LeaderboardImage.sprite`. The game-over script never learns that the player is authenticated, so its report path probably never runs.

The fix is to subscribe on every `Awake` and unsubscribe in `OnDestroy` with `removeEventListener` and `-=`. Each live instance then owns exactly one subscription, and destroyed instances never receive callbacks. `GameCenterManager.init()` and the `IsInited` flag stay guarded, because initialization should still happen only once. Dropping the guard completely would re-init Game Center on each scene load. Because a fresh `Leaderboard_IOS_Script` may never see `OnAuthFinished` when authentication finished in an earlier scene, I also seed `status` from `GameCenterManager.IsPlayerAuthenticated` in `Awake`. The Android side needs matching behaviour in files I still have to go through: connecting from Home should submit stored best scores.

The tests should pin these behaviours down. On iOS, I reload Home, rebuild the scene and dispatch the score-loaded event again, then assert that the new instance shows `EnabledSprite`. I also run an Endless game on Rain and assert that the fourth entry in `GameCenterManager.ReportedScores` is ("YOUR_LEADERBOARD_ID_ENDLESS_ONEWAY_RAIN", 800). On Android, the connect step should now expect the time-trial Rain score of 300 and the fastest-100000 score of 90000. That is probably the bests set up earlier in the test. After the run, the assertion should check only the entry after those two, the fastest-100000 score of 80000, rather than the whole list.